The claim files written by btnOut use the machine's default ANSI code page, so their bytes depend on the system locale. Field widths are measured with LenB as Shift_JIS, so the output should always be Shift_JIS with no byte order mark, whatever the locale.

Both writers, the one in NJA000G03 and the one in NJA000G02, open their StreamWriter with Encoding.Default. That is the ANSI code page of whatever machine runs them. On a Japanese Windows box that happens to be Shift_JIS. Elsewhere, and on runtimes where Default means UTF-8, Japanese text such as 福祉 comes out as different bytes. The fixed-width fields computed through LenB then no longer match the bytes on disk. I am passing GetEncoding("Shift_JIS") explicitly rather than a UTF-8 or locale-based choice because LenB measures Shift_JIS. That encoding also emits no BOM, and a BOM would shift every field. The comments stating the encoding need to follow.

The tests should pin down two things. First, the file's first byte is &H31, the leading "1" of the control record, which proves no BOM precedes it. Second, a kanji value typed into a grid cell, here column 7 of dgvKyuhu, survives in quotes when the bytes are decoded as code page 932. I am adding the byte check to the DoctTests output test too.